Release listing endpoints fail whenever a project has a release whose version string isn't a strict dotted number. Examples are a bare "3", "1.2.0-beta" or a free-text label. The sorting throws and the whole request errors out, including the list, the paginated list, the undeployed-recent list and the "latest release" lookup.

Release versions are free text, so these lists should always load. Numeric versions should keep their descending order, with a plain "1" treated like 1.0 and a pre-release or build suffix ignored for ordering. Values that can't be interpreted should simply go to the end.

Today every release query in this controller materialises the rows with AsEnumerable and then orders by Version.Parse(x.Version). That call throws on anything that is not two to four dot-separated integers. A single release labelled "2", "1.0.0-rc1" or "hotfix" therefore blows up the list, the paginated list, the undeployed top-three query and the latest-release query for the entire project. The cause is simply that the ordering assumes a format the data doesn't guarantee.

I'll add one private static helper that turns a version string into a sort key of type Version. It takes the part before the first '-' or '+' so pre-release and build metadata don't break parsing. If that part has no dot, it appends ".0", because Version needs at least major.minor. Then it uses TryParse, falling back to new Version() (0.0) on failure. Because the calls use OrderByDescending, 0.0 lands at the bottom, which is what "sorts last" should mean. Returning Version keeps the existing comparison semantics for well-formed values, so current orderings of clean versions don't change.

I considered writing a custom comparer or sorting the strings lexically. Lexical order gets "10.0" vs "9.0" wrong. A comparer is more code for the same result, and a key selector drops straight into the four existing OrderByDescending calls. Doing the sort in the database isn't an option either, because the parsing can't be translated and the code already switches to client-side evaluation.

Edge cases need thought. "1.2.3-beta" and "1.2.3" produce equal keys, so their relative order is whatever the stable sort keeps from the input, which is probably insertion order from the query. That is acceptable, but worth knowing. An empty string becomes ".0" and fails to parse, landing last. Something like "v1.2" also fails and lands last. A null version would throw in Split, so I should check whether the column can be null. Negative or overflowing components fail TryParse and fall to 0.0.

The package lookup in the IIS deployment step currently also calls Version.Parse, on package versions. Instead of reusing this helper there, it should order by a VersionSortKey on the package entity. That property has to exist on the Package model, probably computed or persisted elsewhere, and I need to make sure it is populated for existing rows.

Tests should pin down a few things: mixed inputs like "1", "1.10", "1.9", "2.0.0-beta" and "garbage" come back ordered 2.0.0-beta, 1.10, 1.9, 1, garbage without throwing. The latest-release endpoint returns the highest numeric version even when an unparseable one exists. Pagination totals stay correct with unparseable entries present.